The design tool's RadioRA 3 product runs as ProductType.RadioRA2, but some code and tests still refer to it as RadioRA3. Every place that names this product should use RadioRA2, including the headless report run's -product= argument test, so the right product branches are taken.

The headless-mode test builds a DesignerAsBackgroundServiceStartupArgument with "-product=RadioRA3" and expects GetOptionalArgument("-product=", ProductType.Unknown) to return ProductType.RadioRA3. The labels pin the "RadioRA3" design tool to ProductType.RadioRA2, and the code is moving to that one name. For example, the project-type switch that picks BELRIDOR_EQ now lists RadioRA2 next to QSForMyRoom and RadioRA3ForMyRoom. Once that happens, the test's product text and expected value need to follow. The argument is probably parsed by enum member name. So the text on the command line has to match the member exactly, and stale "RadioRA3" text probably would not resolve to the intended product.

I could keep a RadioRA3 alias so old arguments still parse. I would rather not. Two names for one product invite switches that handle only one of them. So I change the test to pass "-product=RadioRA2" and expect ProductType.RadioRA2. The other assertions stay as they are: the case-insensitive -OPENPDF flag, -quiet=false reading as not set, the '=' inside the project path, the retries value, and the default for a missing argument. Other callers that pass this product text, such as scripts or the report provider, still need a look.